FrmPurchaseOrderRG2C calls much of its own logic through short names such as aiat, aicv, aiau and aicr. Each is a one-line forwarder to a method that already has a clear name. Anyone reading the load routine, the toolbar switch or the error handling has to look up every short name to learn what it does, and comments written in those names mean little. Call sites and comments across all pieces of the form should use the descriptive method names directly, and the forwarders should go. The form must behave exactly as it does now.

Today the form's pieces call a set of short names, and the joining piece turns each into a one-line forwarder. The load routine calls aidd(false), then aicd, aibd and aibf when the view has rows, or aibe and aicd when it is empty. It goes on to aiau, aiax and aicv, and it subscribes aicv to SizeChanged. ActivateForm calls aibb and, once, aicv. The toolbar switch calls aiat before each move and uses aiar, aiao and aias for restore, save and delete. The method that ends the file calls aicf and then aiau with a toolbar state that depends on the selected tab. Each short name only calls isLeftNavigationMaximized, SetGridEditable, LookupDataMain, ControlResize and so on, with the same arguments.

The forwarders add nothing but a lookup. The comments suffer too. "resizes during setup do not call aicv" and "A failure is passed to aicr" only make sense once the reader has found the matching line in the joining piece. The fix is to call the real methods by name, reword those comments and delete the forwarder block.

I considered keeping the block and adding a comment beside each call, or renaming the forwarders. Both keep a layer that exists only to be read past. I also considered folding the event-handler forwarders into this cleanup, such as dataView4_PositionChanged and popupGrid_DoubleClick. I'm leaving those alone. They carry the handler names that the designer piece and FrmPurchaseOrderRG2C.cs wire, so they still serve a purpose. Only the "short method names" section goes, and the header comment of the joining piece should stop saying that it joins short method names.

Each replacement must keep the same arguments and the same order of calls. That matters most in the load routine. ahsc is refreshed before it is disposed, and the SizeChanged subscription must still come before the form state and grid size are applied. The subscription now passes ControlResize straight to EventHandler. That works only because ControlResize takes (object, EventArgs), which the forwarder already relied on. The one-time resize in ActivateForm, guarded by aiaf, keeps its shape. aiaf is a field, not a forwarder, so it stays. Names such as ahsw, ahvo and ahzu are fields or controls, not forwarders, and are out of scope.

Deleting the block breaks the build anywhere a short name is still called. So every piece has to move in the same step. In the list panel, aibd and aiat become LookupDataMain and AskSaveChanges. OnClick_Action calls CalculateTotals. Both journal catch blocks call SaveError. I still need to search the whole project for each of the fifteen short names, aiao through aidd, including aicr, before removing the block. Some other piece or the designer file may reference one of them.

The compiler is the main check: once the block is gone, any missed caller fails the build. For behaviour, a test should pin down a few things. Previous on the first record and Next on the last leave the position unchanged. Restore, save and delete still route to SaveAndCancel, SaveAndNew and Delete. After an edit, the toolbar offers delete only on tab 0. A form opened while the main window is maximized resizes exactly once. A failed journal post should still reach SaveError without stopping the lines after it.